Several methods that build DataGrid columns for the measurement history panel assign the freshly constructed column to a local variable only to return it on the next line. The pattern appears in the editable name column, the generic read-only text column and the color template column. The same throwaway-local pattern shows up elsewhere in the codebase. The goal is to drop these redundant temporaries so the code reads more directly and analyzer noise goes away. Column headers, bindings, widths, styles and templates must come out exactly the same.

Right now the column factory in MeasurementHistoryPanel builds a DataGridTextColumn for the editable "name" column with an object initializer, stores it in nameColumn, and returns it. The fallback path does the same through textColumn. CreateColorDataGridColumn finishes its stack panel, wraps it in a DataTemplate inside a DataGridTemplateColumn, stores that in templateColumn and returns it. None of these locals is read, changed or logged between assignment and return. They are pure ceremony, and they are the kind of thing an "inline temporary variable" or "simplify return" analyzer flags.

The minimal fix is to return the object-initializer expression directly with return new DataGridTextColumn { ... } and return new DataGridTemplateColumn { ... }. Behaviour cannot change, because the initializer runs identically and the same instance goes back to the caller. This includes Header from viewModel.GetColumnHeader(column), the Binding, the IsReadOnly flags, the ElementStyle from CreateTextCellStyle, EditingElementStyle from CreateNameEditingStyle, and CellTemplate. I'm not restructuring the branch order or merging the two text-column builders. The name column has distinct binding and editing styles, so folding them together would be a real change rather than cleanup. The stack panel and swatch setup before the template column stays as it is, since it needs statements before the return.

The same cleanup goes into the other spots with this pattern: the handshake send, the API error throw, GetDeviceInfo, the window icon assignment, the cloud-id upserts, and the Excel output channel, where the dynamic aliases only echo existing variables. No tests should need updating. Any existing check that the history grid produces the same columns with the same headers and bindings is enough to confirm nothing changed.